BulkInsert and Merge do not respect the column attributes that the rest of the connector honours. A class with a [GetOnly] column should let the server fill that value, for example a DEFAULT GETDATE(). A [Column(Name = ...)] property should go to its real column. An [IgnoreUpdate] column should keep its stored value when Merge updates a row. Merge should also work on a class whose only columns are two [MergeKey] properties. Today these classes either fail to load or write the wrong data. Bulk loads and merges must work with the same entity classes used everywhere else.

In the bulk insert path, the column mapping list is built from schema.Columns. It skips only IsAutoIncrement columns and maps columnSchema.Name to columnSchema.Name. The data reader that feeds SqlBulkCopy names its fields by property, so a renamed property such as Moeda, stored in Moeda_Codigo, has no source field under the column name. A [GetOnly] column such as Criado is still mapped, so the client value overwrites the server default. I will skip IsGetOnly alongside IsAutoIncrement and use columnSchema.Property.Name as the source, keeping columnSchema.Name as the destination. The other choice is to rename the reader's fields to column names. The reader probably serves other callers, though, so changing only the mapping is the narrower fix. I will update the comment so it explains why the source side uses property names.

Merge needs a look on the same three points. Insert and update must leave out get-only columns. The update clause must leave out [IgnoreUpdate] columns. Renamed properties must reach their real column names. Get-only matters more than it first seems: a Preco built for merging leaves Criado at its default DateTime, which probably lies outside the range of SQL Server datetime, so sending it would fail the statement rather than just store a wrong date. The match condition must use every [MergeKey] column in key order. I also need to check what happens when a class has no non-key columns, as with ProdutoTag. An update branch with nothing to set is probably invalid SQL, so that branch should not be emitted.

The test should create Preco with a server default on Criado. It bulk inserts one row with an old Criado, Origem "carga" and Moeda "BRL". It then merges an update of product 1 and an insert of product 2 with InsertUpdate, and expects one update and one insert. Reading back must give "1 2 carga USD" and "2 3 merge EUR". That shows Origem kept on update but written on insert, and Moeda landing in Moeda_Codigo. Criado for the first row must differ from the old date, which shows the server default won during the bulk insert. A second table, ProdutoTag, with only two merge keys should accept two rows that share Produto and report two inserts.

The existing Estoque test, including the SemChave case that expects a "MergeKey" error, has to keep passing.